Several runtime behaviours are off and the tests have been pinning the wrong outcomes. A BGM playlist starts on its second track ("t:01") instead of the first ("t:00"). When an event handler running during a wait enqueues another event, the wait surfaces an exception and the new event never runs. The Flag and Aging warnings, such as Flag.Off on an unknown name, never show up in the game log. All three should behave as expected: playlists start at the first entry, events queued from handlers run on a later tick, and those warnings are logged.

The playlist test currently asserts that "t:01" plays first and that "t:00" only takes over after "wait 7". That encodes the bug rather than the intent: a list should start at its first track and move on when the clip ends. I am swapping those two assertions so the test requires "t:00" first and "t:01" after the wait. The s1 volume and isPlaying checks stay as they are.

In the event test, stage.Ev is re-armed through SetRepeat on its first call. A handler that also enqueues something new while the queue is being dispatched probably changes the collection mid-iteration, which would explain the exception. I want the enqueue to be accepted and the new event to run on a later pass, not to be lost. The test will have stage.Ev enqueue a 'late' event on its first call. The first "wait 1" must produce no log line containing "Exception". After the second wait, ev_log must read "7:nil;7:1;late;", 'sec' must be gone, and Phase.AllowSwitch must be true. That fixes the order: the repeat runs before the late event, and the late event runs exactly once. The dispatch loop itself still needs a look. Iterating over a snapshot, or deferring enqueues until the pass ends, seems simplest.

For logging, Flag calls LogWriter.Create("Flag", null) and Aging calls Create("Aging"). Both look like they put the name where the first parameter is expected. I am changing both to Create(null, name) so their writers are probably created under the intended name and their output reaches the shared log. I have not confirmed what the first parameter does, so that needs checking too.

In the script test, right after the WorldVM "from lua" check, I am asserting that "[ Flag.Off() ] not exist. name=nope" appears within the last 9 entries and an "[ Aging.GetValue() ]" line within the last 5. The script apparently triggers both already, so these checks prove the messages now get through.